Two refund paths in this transaction form build a WeChatPayData object and never use it. It misleads anyone reading the refund logic and may pull in payment-SDK setup that isn't needed. These leftover instantiations should go, and refund behaviour must stay the same.

In both refund branches, the partial-refund branch guarded by flag3 and the confirmed-refund branch under this.isconfirm, the code creates a ClientBLLBaseOp and a WeChatPayData. It then takes a fresh refund order code from PaymentManager.GetClientTransCode(). The weChatPayData local appears to be dead, and the new refund code comes from PaymentManager rather than from it. I still need to check each branch body to be sure nothing later reads weChatPayData. The constructor might also have side effects such as loading config, so I should look at WeChatPayData's constructor before relying on deletion being harmless.

I'm deleting the declaration outright, not keeping it and wiring it in somewhere, because nothing in these branches needs it. Only this file changes, so the build has to succeed with WeChatPayData no longer referenced here. A regression test should confirm that both the partial and the full confirmed refund still get a distinct client trans code and produce the same TransDetail and SubTransDetail results as before.